The chip badge beside each seat on the Texas Hold'em table does not fit the rest of the table code. Its badge kind (blind, call, check, raise, fold) is typed by an enum with an unclear name. Its amount is formatted through a helper with an equally unclear name. It also imports a networking namespace it does not need. The seat code expects to refresh the badge, show a badge kind, show a fold, send the chips to the pot and hide the badge, but the badge does not offer these calls. The table should build and behave the same, with readable types and the calls the seat needs.

Today `UIGame4PlayerChip` stores its current badge kind in a field typed `oo`. `UpdateChip`, `UpdateChipDisplay`, `UpdateShowImage` and `ShowTypeImage` all take an `oo`. They cast it straight to an int to pick an entry in `mTypeArray`, and a comment warns that the array order has to follow the enum values. The collect animation checks `oo.CHECK` and `oo.FOLD`: a check, or a fold with a count of zero, hides `mPlayerChipRootImage` at once and resets its position instead of animating. The amount text comes from `mp.bds(count)`. None of these names tells a reader what it is. The file also has `using UnityEngine.Networking`, and nothing in it appears to use that.

The need is twofold. The badge kinds should have a type that says it is the poker chip badge, and the enum the table now uses for this is `pokerenum`. Its members are MIN_BLIND, BIG_BLIND, CALL, CHECK, RIASE and FOLD. The number formatting should go through `NumberFormatter.bds`. I retype the field and every parameter, change the CHECK and FOLD comparisons, and update the comment so it names the new enum. I considered a using-alias that maps `oo` to the new enum, but that keeps the unclear name alive in this file and hides the real type from callers. A plain rename is clearer. I also drop the unused networking import.

The seat needs a small set of calls: a refresh that can also fly the chips to the pot, showing a kind with a count, showing a fold with no chips, flying to the pot, and hiding. All of them are thin wrappers over `UpdateChip`, `PlayChipCollectAni` and `SimpleHide`. I make the class partial so these seat-facing members can sit in their own file, apart from the animation and layout logic. The alternative is to pile them onto the existing behaviour, which mixes the two concerns.

The risky part is the index cast. `mTypeArray[(int)type]` only stays correct if the new enum lists its values in the same order as `oo` did. The order I have is MIN_BLIND, BIG_BLIND, CALL, CHECK, RIASE and FOLD, and I still need to compare it against `oo` and against the images serialized on the prefab. A mismatch would show the wrong badge, and an enum longer than the array would throw. I also need to check that `NumberFormatter.bds` formats a long the same way `mp.bds` did, so amounts do not change on screen. Every caller that passes an `oo` into these methods, mainly the seat and the table root, has to switch to the new enum as well, or the project will not compile.

A test should fix the mapping, so that each `pokerenum` value turns on exactly one image and it is the expected one. It should also cover the collect path: CHECK, and FOLD with a count of zero, hide the badge immediately, while FOLD with chips still animates. Finally, it should confirm that the value text for a few sample counts matches the old formatting, and that the fold helper's call to `UpdateChip` with a count of zero behaves as before.